Several test classes each carry their own copy of the same "click a button" routine: hover over the button's centre until the camera settles, then press and release the left mouse button. Other small helpers are duplicated in the same way, such as tapping a pad button and starting the Home Base. These copies drift apart and clutter the tests. I want each of these actions written once, in a shared helper that every test calls.

In the ATM test, the click on the worldSpaceGUI's first button is written out inline. It loops 30 frames, taking the RectTransform's world corners each frame. It aims Input.mousePosition at their midpoint through Camera.main.WorldToScreenPoint, and it has to keep re-aiming because the camera leans toward the pointer. Then it presses and releases button 0 and waits 0.5 seconds. QuestGiverTests has its own Click that can also skip the camera projection for screen-space buttons, and ScenePartsTests has ClickWorld. They are near-identical bodies of the same routine. The shared Level class already has ClickSlot with the same rest-then-press shape, so the natural home for a single button click is a sibling method there. It takes a Component and an overWorld flag that defaults to true, because almost every caller clicks a world-space button and only the quest sheet's action button is screen-space.

Here the whole block shrinks to one call on ObjectButtonRealList[0]. The existing assertions on openedUseOn and useOnType stay, and the 0.5 s settle carries over, so this test should behave as before. The other test classes switch to the shared helper too. The pad tap and the Home Base start also move into Level. Passing, unchanged tests are the check.